The FilterGrid keeps its four column styles in fields called bCol, col1, col2 and col3. The names say nothing about what each column holds, so anyone reading the combo wiring or the focus handlers has to count back to the GridColumnStyles indices to tell the name column from the operation or value column. These columns should get names that say what they are: the numeric flag, the field name, the operation and the value. This goes with a wider clean-up of unclear names and needless casts and temporaries across the designer. The grid's behaviour must not change.

Right now, when the grid gets its data, FilterGrid casts TableStyles[0].GridColumnStyles[1] through [4] into bCol, col1, col2 and col3. It then sets AllowNull to false on the bool column. It puts comboName inside the text box of col1 and comboOperation inside the text box of col2. Finally it hooks OnGotFocus to the text boxes of col1, col2 and col3. The comment already says what the combos are for, but the field names do not, and that makes the wiring easy to get wrong.

I'll rename the fields by what each column holds: colNumeric for the bool column at index 1, colName for index 2, colOperation for index 3 and colValue for index 4. I take these meanings from the combos they host. comboName goes into the index-2 text box and comboOperation into the index-3 one, so those two columns are the name and the operation. The index-4 text box has focus handling but no combo, so it is probably the free-text value column. I could add comments to the old names instead, but comments drift, and the fields are private, so renaming them touches nothing outside this class.

Every statement keeps its index, its cast type and its event hookup. Only the identifiers change. The risk is a stray use of the old names somewhere else in the class, for example in OnGotFocus, OnComboLeave or in code that checks currentCol against one of these fields. I still need to search the whole file for bCol, col1, col2 and col3. The compiler will catch any I miss, because the old fields will no longer exist. The other clean-ups in this batch (handler names, redundant casts, dropped temporaries) are separate and do not depend on this one.

This is a pure rename, so a test only has to show that nothing moved. The name and operation combos should still show up in their own columns. Leaving a combo should still write its text back to the cell. The numeric checkbox should still not allow a null state. The value column should still react on focus.